The SetControlComponents and ResetControlComponents hooks are copied into two or more subclasses of the shared component base, and SetComponents is left internal so those copies can call it. Loading an asset by runtime type also goes through reflection to reach the generic AssetLoad.Load. All component types should get the reset hooks from one place, and typed asset loading should not depend on reflection.

Today the base class exposes SetComponents(bool force) as internal only because the screen base and the cue base each declare their own virtual SetControlComponents and ResetControlComponents, and the latter calls SetComponents(true). That duplication means every other subclass lacks the hooks, and the binding method leaks outside the class. I'll move both virtuals into the base so every component can be reset the same way, delete the copies from the screen and cue classes, and make SetComponents private. Overrides in other subclasses will need a look to confirm they still match the base signatures. The comment on _userData claiming it is null until game data exist also goes, since it just returns UserDataSet.Save like UserSave.

LoadAsset currently finds the generic Load<T> method by reflection, calls MakeGenericMethod, and null-checks the result with Unity's object equality. I'd rather give AssetLoad an internal Load(path, Type) that calls Resources.Load with the type and keeps the same empty-path and Component guards, and have Load<T> delegate to it. LoadAsset then becomes a single expression that returns null for non-UnityEngine.Object types. A test should check that a Component-typed field and an empty name still bind to null, that a real asset binds, and that ResetControlComponents rebinds fields marked [SetComponent].